The text area's keywords test proves little about what a user actually does. It sets a study's keywords by calling the study model directly and then only checks the client's own copy. Nothing checks the path through the keywords dialog. That path covers adding a system keyword, adding a personal keyword, deleting a system keyword under "Customize...", and then ticking and unticking keywords for the study. If any of those edits failed to reach the server or the user's saved preferences, no test would notice. The test should exercise the dialog as a user does and confirm that every kind of change is kept.

Today the test opens the main window and takes the first CT worklist study. It shows the study, builds a fresh StudyModel and calls SetStudyKeywords with "Fracture" and "Trauma". Then it shows the study again and asserts that TaskData.Instance.ShownStudyInfo.Keywords holds those two. That only exercises the model call and the reload. It never touches the text area's keyword combo or the KeywordsForm dialog. It says nothing about system keywords managed under "Customize...", or about a user's own keywords, which live in preferences rather than on the server. The wiring between the dialog and the services is exactly where a regression would hide. Probably some of the other files I'm touching are in that wiring, so I want a test that runs through it.

The obstacle is that the dialog is modal. Setting _comboKeywords.SelectedItem to "..." opens it and blocks until it closes. I can't drive it from the next statement. So I start a System.Windows.Forms.Timer with a 200 ms interval before selecting "...". It ticks on the UI thread inside the modal loop. On each tick it looks in Application.OpenForms for a visible KeywordsForm and stops once it finds one. The alternative of calling dialog methods directly would skip the UI again, which defeats the point. I find controls by name with Controls.Find(name, true).Single(), so a renamed control fails loudly instead of silently doing nothing.

Some inputs only react to keys. Adding a keyword responds to Return in addText, and deleting from editGrid responds to Delete. For those I invoke the non-public OnKeyUp and OnKeyDown through reflection with real KeyEventArgs. I need to confirm that addText reacts on key-up and the grid on key-down; the handlers still need a look. The sequence under "Customize..." adds "Trauma" with systemKeywordCheck ticked and "Lung nodule" with it unticked. It also deletes the "Follow-up" row, found with FindRow, and confirms with OK. Back in the main list it unticks "Fracture", ticks the two new keywords and presses OK.

The test must never hang. I set a 30-second deadline. If the dialog only appears after the deadline, the tick skips the interaction. In every case, if the dialog is still visible at the end, the tick closes it. The timer is disposed in finally next to GrantedLogin.Close. The controller starts as null so the finally block still works if opening fails.

The test now relies on helpers I need to check or provide: login.OpenInClientState, OpenCtStudy, login.Prefix and login.DataFolder. To check the preferences file, I call SaveUserPreferences on the controller's private applicationModel field through reflection. That avoids depending on shutdown timing to write the file.

The assertions should pin each kind of change separately. Before the dialog opens, the combo shows exactly "Fracture" and "...". That confirms the starting state, so "Fracture" is already on the study. Afterwards, the server's study, read fresh through StudyService.GetStudy, has "Lung nodule" and "Trauma". The expected order there is probably sorted, which I should verify. AdminConfigService.GetAllAssocKeywords returns "Fracture" and "Trauma", which shows the system keyword was added, "Follow-up" was deleted, and the personal keyword stayed out. Finally, preferences.xml contains "Lung nodule", so the personal keyword persists for the user.